The form's channel list view code refers to the "no channel configured" type (value 0) by a different name from the one the channel-type enum in the protocol module calls it, which is Unused. This is confusing to read and leaves the list view tied to a name that is not the enum's name for that value. The list view should refer to that type by its Unused name everywhere. Behaviour must not change: the "all enabled" filter still leaves out unconfigured channels, and the Rate and threshold-alarm high/low columns stay blank for them.

In Form1 the list view code checks for channel type 0 in four places. The LVCCType.AllEnabled filter sets adddetails when Scaling(channel).ChannelType is not ChType.Disabled. The LVColumnType.Rate, ThresholdAlarmHighValue and ThresholdAlarmLowValue branches each have a Select Case arm that starts with ChType.Disabled and returns nothing for those types. In the ChType enum, value 0 is called Unused, so these are the places where the list view uses a different name for it.

I am switching all four references to ChType.Unused. I am also adding Disabled = 0 to the enum as an alias next to Unused = 0, rather than forcing a rename across the project in one go. The alias gives the same value, so both names compare equal, and any other code that still says Disabled keeps working. That code probably still needs a look later. I am not adding Unused next to Disabled in these Case arms. That would only repeat the same value, so I am replacing the name in place.

These Case lists also include ALARMLV_COLUMN_PROFILE_LOWTONORMAL_ENABLED among the channel types. It is unclear why it is there, and I am leaving it as it is, because this work is only about the name. A test should check three things. First, a channel whose ChannelType is 0 is left out under AllEnabled, and a channel with a non-zero type is included. Second, the Rate column and both threshold-value columns return nothing for a type 0 channel. Third, State_Alarm still gives "1 min" for Rate and StateHigh/StateLow for the threshold columns. That confirms the arms after the first one are unchanged.